In ProjectView, the property fan-out that copies an edited value to every selected row of MeasInfoDataGrid uses vague names: `_objArray` and `info`. A reader cannot tell that these are the setter and its reused argument buffer. The names should state their roles so the reflection code is easier to follow and maintain, with no change in behavior.

When a property changes on the sender, the handler looks up the PropertyInfo by name and takes its public set method. It then loops over MeasInfoDataGrid.SelectedItems. For each MeasInfoViewModel, it puts the sender's value into a one-slot array and calls the setter on the row, but only if that value is non-null and not equal to the row's current value. The array is a field, so a new one is not allocated per row, and its doc comment already says this. The names are the weak point. `_objArray` only says "an array of objects", and `info` could be any reflection object. I rename them to `_setterArgs` and `setter`.

This is a pure rename. I keep the null check, the Equals comparison and the reuse of the buffer exactly as they are. The field is private and should only be used in this handler, but I will still search the class for other references to `_objArray` so none are missed. Existing behavior tests for the fan-out should pass unchanged, and nothing new needs to be pinned down.